Sending mail today is a single step: the SMTP service builds the MIME message and pushes it over SMTP in one call. The new outbox needs the exact same message so it can send it another way, for example through the Gmail API for Google sign-ins, or keep a copy for the Sent folder. It needs this without duplicating the header, threading, calendar and S/MIME handling, which would drift over time.

Right now SendEmailAsync does two jobs in one body. It assembles a MimeMessage (From, recipients, threading headers before EnsureMessageId, calendar parts, signing/encryption) and then opens an SmtpClient with the revocation setting and sends. The outbox worker has to claim a row, then send it either over SMTP or through Gmail's API, and for non-Gmail accounts append a copy to Sent. So it needs the built message on its own. Re-implementing the construction in the outbox would mean two places to keep in sync for threading and S/MIME. I'll split the method: BuildMessage takes the same parameters and returns the message, and SendMessageAsync takes an account plus a message (and the calendar ICS) and does only the SMTP transport. SendEmailAsync becomes a thin composition of the two, so existing callers behave as before.

The outbox gets the builder by casting its ISmtpService to SmtpService, or by creating one. That is why these stay public instance methods and not private helpers. The calendar ICS still has to reach the transport part, since the send path appears to use it, so I keep it as an optional parameter there. A test should check that a message from BuildMessage carries the same Message-Id, In-Reply-To and References that SendEmailAsync would have sent.